The request for a user's incomplete time-entry days is answered by a different service class from the day summaries it belongs with. It should sit with the other day-summary handlers in the time entry service, and behave exactly as it does today.

The handler for TimeEntryIncompleteListVisualizationRequest rejects any call that is not in-process. It falls back to the session user when ResourceId is null, and builds a scoped Capacity query limited to days whose HoursNormal plus HoursHoliday is above zero. When rows come back, it runs FillTimeEntry, keeps only days whose Hours are below BasicHours plus HoursHoliday, and sorts them newest first. I am moving it into TimeEntryService next to the day-summary requests, so this copy goes. That also means the capacity and approval query and the FillTimeEntry hour summing have to be available in TimeEntryService. FillTimeEntry there should give a day with no TimeReg entries 0 hours, and a day with no approval row should count as not completed. The timer-stop POST moves the other way, into a service where it fits better.

I still need to check that nothing else calls this handler directly, and that the scope handling keeps the same date range. A test should go through the module as registered and send the request in-process. It should check that only the under-registered days come back, and in descending date order. That includes a day whose holiday hours make up the gap: it is incomplete only if its registered hours stay below its normal plus holiday hours.